The test suite cannot run under Mono. Rendaro.Core declares an InternalsVisibleTo for the test assembly next to its WPF ThemeInfo attribute, and under Mono that combination aborts the runtime. We want the tests to keep exercising Core's internal types, such as the patch class preparer, while Core no longer exposes its internals to the test assembly.

Core's assembly attributes pair ThemeInfo (the patch controls' default styles live in Themes/Generic.xaml) with InternalsVisibleTo("Rendaro.Tests"). That pairing is what brings Mono down, so I'm dropping the InternalsVisibleTo and leaving ThemeInfo in place. Tests that touch internals, such as the new patch-source tests that drive PatchClassPreparer and read its SourceCodeFiles, RootPatchName and Imports, then need another route in. I could make those types public, but that widens Core's API only for the tests' sake. A small reflection helper in the test project is more contained. It finds a type through typeof(FrameworkBootstrapper).Assembly, constructs instances through Activator with non-public binding flags, and offers Call and Get extensions and a static CallStatic method.

For method lookup I match by name and argument count, then take the first overload whose parameter types accept the supplied arguments. A null argument is treated as fitting any parameter. That is loose, but the tests don't need more. Invoke wraps exceptions in TargetInvocationException. Tests like the one expecting "#new statements are not supported yet." call Assert.Throws<Exception> and check the message, so I rethrow the inner exception through ExceptionDispatchInfo to keep its type and stack. The trailing throw is only there so the compiler is satisfied. Resolving the preparer's Func factory through the container is done with MakeGenericType.